The two temporary lists in AddApplContextMenu are named al and al1. These names say nothing about what they hold, which is the application menus and default menus saved across a use-case refresh. The names should describe their role so the save-and-restore logic reads clearly to maintainers, with no change in behavior.

AddApplContextMenu uses two ArrayLists, al and al1. When pForUseCaseRefresh is true, it copies applMenus and applDefaultMenus into them before calling ClearApplContextMenu, then adds them back afterward. The names give no hint that they hold the previous menus. A reader has to track which list pairs with which field, and swapping al and al1 would be an easy mistake to miss. I'll rename them to oldApplMenus and oldApplDefaultMenus so each one is clearly the saved copy of its field. I considered extracting a helper or changing the collection type. Both would go beyond a readability fix, so I'm keeping the types and control flow exactly as they are.

This is a pure rename within a single method. Order, conditions and the #region markers stay the same, so runtime behavior does not change. The related form code is getting the same kind of cleanup: single-letter flags such as m and v are becoming wasMdiChild and wasVisible. No new test is needed beyond a build. Existing tests of the context-menu refresh should still pass.